The digital verification office remarks detail view model cannot be created from an entity and navigation context the way its sibling wrappers can. Callers need a plain two-argument constructor, plus one that controls whether dirty tracking starts marked. Creation must also run the class's creation and initialisation hooks.

DigitalVerificationOfficeRemarksDetailResponseViewModel is a partial class deriving from BaseEntityWrapper<DigitalVerificationOfficeRemarksDetailResponse>. It probably has no constructor of its own, so the entity-and-context construction path used elsewhere is not available for it, and nothing runs OnCreated or OnInitialised when it is built. Many other wrappers are getting the same pair of constructors: one takes the entity and an INavigationContext and chains with isStartMarkingDirty set to true, and the other passes to base(entity, context, false, isStartMarkingDirty, true). I follow that shape so every wrapper is constructed the same way, rather than adding a different factory for this one class.

This class has both OnCreated and OnInitialised, so I call both, in that order, as the VerificationSubmissionFailedEventsRes and MarineCorrectiveActionDetail wrappers do. Some wrappers call only OnInitialised. I still need to check that both hooks exist as partial methods here. A test should construct the view model through each overload, confirm the hooks run, and confirm that the default overload starts dirty-marking as true.